Sending a heart from a friend row in a puzzle's ranking list, on the start window or the result popup, does not work. The Facebook heart request never opens, so the heart is never recorded on the server. When a request is cancelled or fails, the popup stays locked behind its modal and processing overlay. Players need to send hearts from those rankings, and the popup must work again afterwards.

Right now CallHeartSendFBUI is an empty placeholder. Nothing opens, and nothing tells the calling popup what happened. The ranking popup probably turns on its BTN_Modal and UI_Processing before calling, so it stays frozen. I'll mark isFBUIOpened and send a Facebook AppRequest carrying the "heart" data. In the callback I clear the flag and treat the request as sent only when there is no error and it was not cancelled. Then I look for the ranking host, either PuzzleStartingUI or PopUp_Result. If it was sent, I SendMessage "onSendMessageComplete" to it. That popup presumably goes on to call sendFriendHeart, which I still need to check. If not sent, I turn off BTN_Modal and UI_Processing on whichever manager is present.

The friend and message screens belong to a separate issue. So the ranking branch only runs when neither Container_Friend nor Container_Message exists, and otherwise it falls through. One edge case: if the start window is absent, I assume the result popup has a PuzzleResultManager. Tests should pin down three things. A sent request reaches onSendMessageComplete on the right popup. A cancelled request and an errored request each clear the modal and processing overlay. isFBUIOpened is reset in every case.